The border-option flags, fixed-year flags and the masks used to unpack the saved options word are written as bare hex numbers throughout this control class. The class already has names for at least the border values, and its doc comment has to explain which literal means which. That makes the code hard to read and easy to get wrong when someone edits one place but not another. I want every use in this class to refer to the named values, with behaviour, saved data and the fixed-year text output all unchanged.

Right now the class packs three things into one options integer: a cell count in the low byte, border flags in the next nibble and a fixed-year choice in the top nibble. SetOptions clears _borderDrawOpt and ORs in 0x400 for the left border, 0x100 for the base, 0x200 for the right and 0x800 for the background. The NoLeftBorder, NoRightBorder, NoBaseBorder and NoBackground getters test the same literals. The Year4Cell, Year2Cell1, Year2Cell2 and Year2Cell3 properties compare and assign 0x1000, 0x2000, 0x4000 and 0x8000. Read splits the value from "OPTS" with 0xff, 0xf00 and 0xf000, and the text-building code checks the fixed-year literals again before it swaps in a prefix.

The problem is not behaviour but upkeep. The same number appears in a setter, a getter and the formatting branch, and the SetOptions doc comment has to tell the reader that the literals are the BORDER_OPT_LEFT, _BASE, _RIGHT and _BACK values. If one copy changes and the others don't, a flag is set one way and read another, and nothing flags it. The comment in Read says it unpacks with the same masks used on save, which suggests the save path and the constants already agree, so the clean fix is to use those names everywhere in this class.

I am replacing each literal with its named constant rather than, say, turning the flags into an enum. An enum would change field types and probably the serialization code, which is more risk than this needs. The doc comment on SetOptions then loses its sentence about which literal maps to which name, since the code says it directly. The comment in Read that walks through 0x1409 can stay; it explains the packing with a concrete example and stays true.

The main risk is a wrong mapping. Left must stay 0x400 and base 0x100. The ordering is not left, base, right by bit value, so it is easy to swap. Right must stay 0x200 and background 0x800. The year flags are 0x1000 through 0x8000 in order from Year4Cell to Year2Cell3, and LENGTH_MASK, BORDER_MASK and FIXED_MASK must be 0xff, 0xf00 and 0xf000. I still need to check the declarations of every constant I use. The border ones are named in the existing comment. The fixed-year and mask names I expect to find alongside them or in the save code, and if any is missing or has a different value, the class must declare it with the exact value it replaces. Since no other file changes, anything missing belongs in this class.

The fixed-year logic compares with equality, not a bit test, so the flags stay mutually exclusive and a value of 0 means none. That stays as it is. Only the literals become names. The prefix strings "201", "20" and "19", the TaxEngineManager.TAX_YEARST prefix, the substring offsets and the length guards also stay exactly as they are.

A test should pin the packing down. SetOptions with each single flag should make only the matching No* getter true, and a second call should replace the first, not add to it. Setting each Year property should make only that getter true. Reading a stored 0x1409 should give nine cells, NoLeftBorder true and Year4Cell true. Each fixed-year option applied to a sample string should give the same prefixed output as before.